Two timed waits in the level do nothing. On the failed screen, a tap reloads the level at once, even though a `rateTime` delay is meant to hold it off. The sponge's animator never switches on at all. Both should count `rateTime` seconds from when the component starts. This stops a stray tap from skipping the failed screen and lets the sponge animate on schedule. Both need tests.

Right now `TimeSpongeAnim.Update` sets `time = Time.time + rateTime` on every frame and then checks `Time.time > time`. That check can only pass while `rateTime` is negative, so with a positive delay the animator stays off forever. `LevelFaileds` compares against `TimeRate`, but nothing ever assigns it, so it stays 0 and any tap counts at once. The cause is the same in both: the deadline is never fixed at a starting point. I set it once in `Start` as `Time.time + rateTime` and leave `Update` to compare only. `Start` fits the failed screen because the engine calls it when the component is enabled on failure. `Awake` would not, because it runs before the failure happens.

The tests in `LevelTests` need to pin the timing down. For the failed screen, I set `rateTime` to 2 and start at frame time 5. A tap at 6 must leave `Application.loadedLevel` at -1, and a tap at 7.5 must load the level. For the sponge, I start at 1 with `rateTime` 2. The animator must still be off at 2.5 and on at 3.5. The comparison is a strict `>`, so a frame landing exactly on the deadline does not count. I keep the sample times clear of that boundary. The tests call `Start` themselves because the host does not run engine lifecycle calls.